The comments above the alias members in several enums begin with a stray "004b" marker, as in "004b: 他の版の名前" and "004b (N310/N810): 他の版の名前". The marker tells a reader nothing. It also makes these comments inconsistent with neighbouring ones such as "別の版の名前（A210）". Clean the comments up so the meaning and the version tags stay, the wording is uniform, and no enum values change.

The tax-related enum in this file has several groups of alias members. Examples are Unknown, Soto, Uchi, OutTax, InTax and Uchiwake, which map onto NoAssign, In and Out. Each group sits under a comment that begins with "004b". The same prefix appears on alias comments in other enums, including the dialog result, reference kind, date-format and rounding enums. The marker is opaque. Nearby comments such as "別の版の名前（A210）" show the style the rest of the code uses: the description comes first, and the version tag follows.

I will remove the "004b" prefix everywhere. A plain one becomes "// 他の版の名前". A tagged one moves its tag to the end, as in "// 他の版の名前 (N310/N810)" or "// 他の版の名前 (A160)". I will leave the AB61 English comments alone because they do not have the prefix. This touches comments only, so member names, values and ordering do not change and behaviour cannot shift. I still need to search the whole project for any remaining "004b" comments so the cleanup is complete. No test is needed beyond making sure the build stays clean.